The code-taxonomy item class and everything it touches still use the old "zenlelix" prefix: the class name, its base class, the component and object types, the per-object type method and the grouping helper. The rest of the project is moving to the "csi" prefix. Some types already use other prefixes, such as IEdsTreeObject. Until this class follows, callers have to mix both prefixes, and the class would not build once its dependencies are renamed. I want this class to use csiCodeTaxonomyItem, csiTaxonomyItem, csiComponent, csiObject, csiType() and csiWp, with sorting, renumbering and grouping behaving exactly as they do now.

This class keeps items of one type ordered by code. The static sort fetches every object of a type from the component. If that returns null it stops. Otherwise it casts each object to the code-taxonomy item, sorts the list with SortCodeTaxonomyItem and writes Pos starting at 1. OnChangeCodice and the insert handler both call sort and then ask the grouping helper to refresh the grouping data. The cmResult path re-sorts only when the action names "Codice". The position-assignment method walks the same list and advances its counter on every item, including this one. None of that logic needs to change.

The need is a naming one. The base class, the component, the object type, the per-type identifier method and the grouping helper are all being renamed from the "zenlelix" prefix to "csi" across the project. Other files show the same move: the job class, the road network class, and a form that now holds a csiObject and an IEdsView. Once those types carry the new names, this file will not compile unless it follows. Leaving it half-renamed would also leave the header comment pointing at a helper that no longer exists under that name.

I am doing a straight rename and not adding compatibility aliases, such as a subclass or a using alias that keeps the old names working. Aliases would keep both prefixes alive and hide places that were missed. A clean rename lets the compiler flag every stale reference. The rename covers the class name, all three constructors, the base class, the array and list element types in sort, the casts, the calls to the type method in the change, insert, position and cmResult paths, the grouping helper calls, and the header comment. The IEdsTreeObject interface and the SortCodeTaxonomyItem comparer keep their names. The Italian comments and the virtual hooks getVarsLevel and getVarPos stay as they are.

The edge cases are the ones the rename must not disturb. A null result from getObjects must still leave positions untouched. The cast inside sort now targets csiCodeTaxonomyItem, so every object the component returns for that type must be built from the renamed class. Otherwise the cast fails at runtime, not at compile time. That depends on how the component creates objects by type number, and it still needs a look. Code that resolves classes by name through reflection or from configuration is another risk. A compiler will not catch a string that still spells the old class name, so I will search for such strings.

Outside this file, every subclass of the code-taxonomy item must switch its base class, and every caller of sort must pass a csiComponent. The grouping helper's updateRaggruppamenti must exist under csiWp with the same signature. Anything overriding the type method must override csiType, or the override no longer compiles because no base method of that name is left to override. These belong to the wider rename and need checking across the project.

A test should pin down that behaviour is unchanged. Given items of one type with codes out of order, calling sort should leave Pos at 1, 2, 3 in code order. Changing a Codice or inserting an item should re-sort and trigger the grouping refresh. A cmResult naming "Codice" should re-sort and return true. A component that returns null for the type should leave all positions alone. A build over the whole solution is the main check that no old name remains.